The toolbar's script button always runs the default script, and ignores the script the user picks for the toolbar on the Options toolbar page. Clicking it should run that chosen script instead, so the toolbar button matches what the user set up in Options.

Today RunDefaultScriptCommand is just an alias for ExecuteDefaultScriptCommand. That command runs HeliumGlobal.Instance.DefaultScript through ScriptProgressWindow.ExecScript. So the toolbar button and the default-script command are the same thing, and the Options toolbar page's choice, HeliumGlobal.Instance.SelectedToolbarScript, is never used. I'm giving RunDefaultScriptCommand its own RelayCommand that reads SelectedToolbarScript. It follows the same guard pattern as the default command, doing nothing when the value is null or empty. ExecuteDefaultScriptCommand keeps running DefaultScript for its other callers.

I considered changing ExecuteDefaultScriptCommand itself, but it is probably bound elsewhere, and its meaning should stay "default script". I'll keep the name RunDefaultScriptCommand so the toolbar mapping that probably points at it needs no change. That mapping still needs checking. A test should confirm three things: the button runs SelectedToolbarScript, an empty selection runs nothing, and ExecuteDefaultScriptCommand still runs DefaultScript.